The "Project Unit Assignment Report" under the Utilities menu of the project management pane has no automated test. Nothing confirms that choosing it asks for a file, writes a CSV there, reports "File Saved Successfully!", and puts each macroplot with its project unit and a multi-unit flag in that file. A test is wanted that drives the menu as a user would, answers the file dialog with a temporary path, and checks the header and the single plot row. This keeps the export from breaking without notice.

The test helpers already have a way to answer the forms and message boxes that pop up while an action runs (AsUser with answers built as Func(Of Form, Boolean)). They can click nested menu items through ClickMenu and set up a project with a unit and a visit through NewProject. What they cannot do yet is answer a file dialog. The report probably opens a save dialog before it writes, so the test needs an answer that recognises such a dialog, fills in the path and confirms it.

I'll add a shared ChoosingFile(file) answer next to the other answer builders. It walks the form's controls with ReportsTests.Descendants and looks for a ComboBox whose DropDownStyle is DropDown, which should be the file-name box. If there is none, it returns False so AsUser knows this form is not a file dialog. If there is one, it sets the text and clicks the first button whose caption contains "Save" or "Open". Matching on the caption lets one helper serve both save and open dialogs. I picked this over hooking the dialog classes because it fits how the existing answers already work through the UI. The catch is that First throws if the dialog has no such button, which would show up as a clear test failure.

The test gives the file a GUID in its name under the temp directory so runs don't collide. It asserts that the only message is "File Saved Successfully!". It checks that the header starts with Macroplot,ProjectUnit,Multi_PU, and that there is exactly one data row, starting with quoted "Plot 1", "Burn 7", "N", since the plot belongs to one unit only. I check only the leading columns because the exact later columns aren't what this test is about.